Every place that picks between Japanese and English voice lines checks GeneralDataManager.PlayerLostGems. That name says nothing about voice language, and it reads like a gameplay state. The voice-language choice should read plainly as a voice setting, so the code is clear and nobody misuses the flag.

In FractureFortissimo, when the skill is released, the voice clip depends on GeneralDataManager.PlayerLostGems. If it is true, the "_JP" variant of princess_fracturefortissimo or legate_fracturefortissimo plays. That holds for the player in both the Princess and Legate versions and for the LegateBOSS enemy. The same check picks the _JP clip in the other skill states, the team attack and death sounds in BattleManager, WalkCastState, and DialoguePopup's voice callback. The flag's name has nothing to do with language, so anyone reading these branches would guess the clip depends on gem loss.

I am replacing each of these checks with GeneralDataManager.IsJapaneseVoice. The branch structure and clip names stay exactly as they are. For this to compile, IsJapaneseVoice has to exist on GeneralDataManager. I still need to check how it is defined and whether PlayerLostGems has any remaining users before retiring it. A test should pin down that the _JP clip plays exactly when IsJapaneseVoice is true, for both versions and the boss.